Reporting results to Brironix is unreliable. The synchronous report routine fires the async result composition without waiting for it, so the "ended" log line appears before the output file is sent, and any exception is lost. Also, the "skipped" log message can itself throw when the connection object is null. Reporting should complete, and log, dependably.

DoReportResults is synchronous and calls ComposeResult, which is async and awaits Config.HubProxy.Invoke("SendOutputFile", ...). Because nothing awaits the returned task, DoReportResults logs "Reporting Results to Brironix ended" while the send may still be in flight, and any fault in ComposeResult goes unobserved. I want to block on it with GetAwaiter().GetResult() rather than .Wait() so an exception surfaces unwrapped instead of as an AggregateException. Blocking on async code risks deadlock if a synchronization context is present, so I will add ConfigureAwait(false) to the hub Invoke. That stops the continuation from needing the original context. Other awaits in ComposeResult, if there are any, probably need the same treatment, and I still need to check them.

In the else branch, the log text reads Config.Connection.State whenever HubProxy is non-null. If Connection is null, that access throws inside what should be a harmless log call. So I will treat a null Connection the same as a null HubProxy and print "null". A test should confirm three things: DoReportResults returns only after SendOutputFile completes, a hub failure is still logged rather than lost, and the skip path with a null Connection logs without throwing.